Naming and small bits of noise in the create-profile screen code make it harder to follow than it should be. The local holding the country picker overlay's layout parameters is called `countryPickerContainer`, though it is not a container. The social media buttons are also cast to `View` for no reason when they are added. Clean these up without changing behaviour, as part of a wider readability pass.

In the view setup, I read the overlay's `LayoutParameters` as `FrameLayout.LayoutParams`, set its width and height to the display's pixel size, and assign the object back to the overlay. The variable is named `countryPickerContainer`, which suggests it is a view. It is only the overlay's layout params. I'll rename it `countryPickerOverlayLayoutParams` so the three statements clearly mutate and reassign layout parameters. Nothing else uses that local, so the rename stays inside the method. Separately, in the loop that builds the social buttons, `networkImageView` is cast to `(View)` before `AddView`. It probably already derives from `View`, given that `SetOnClickListener` is called on it just before, so the cast adds nothing, but I'll confirm the type compiles without it.

I'm keeping behaviour identical on purpose. The comments note that buttons are appended and never cleared, so repeated calls add duplicates. They also note that the overlay is sized to full display pixels whatever the parent's size. I'm leaving those as they are, since this pass is about naming and not logic. The same rename-and-tidy work continues in other files. A build with the existing screen behaviour unchanged is the check that matters. A quick manual look that the overlay still covers the screen and still swallows touches would confirm nothing shifted.